On Linux and macOS, for example under Mono or in the new test harness, the extractor breaks because its folder and file handling assumes Windows backslashes. Trailing-separator checks append a backslash to paths that use forward slashes. Tile names taken from file paths keep a stray separator, so merge and conversion inputs come out wrong. The download folder for a model function also ends in a backslash. I want download, conversion and merge to build and parse paths correctly on any platform, with unchanged behaviour on Windows, so the form can be run and tested off Windows.

Throughout this form, paths are built by plain concatenation, and a literal "\\" is treated as the separator. There are two download places. One makes sure the download folder ends with "\\" before the readme name is appended. The other builds the function-specific folder as the label text plus funcPath plus "\\". The merge and conversion code has two parts. It pads workDir with "\\", and it strips dirName, ".ers" and "\\" from each list entry to recover the tile id. On a Unix host the strip of "\\" does nothing. So the tile string keeps a leading "/", and the Substring(7, …) in the merge path takes the wrong characters. That path also throws on names shorter than seven characters, which the code already documents. The trailing checks also append a backslash to a path that already ends in "/".

The fix is to use Path.DirectorySeparatorChar wherever "\\" stands for the separator. On Windows this is still '\\', so behaviour there stays the same. Path.Combine would be cleaner for joining. But the surrounding code relies on string folders that carry a trailing separator and on Replace-based stripping. The matching helpers in the other files, RectifyDirectoryPath and the save-folder check, are being converted in the same literal way, so I keep that pattern and avoid a wider rewrite. The ".ers" replace and the empty-string Substring hazard stay as they are. The default working folder elsewhere also needs a non-Windows choice under the user profile, and comments that say "backslash" should say "directory separator".

A test should run the form on a non-Windows host. It should check that the download-folder label ends with Path.DirectorySeparatorChar, as the start-up test does for the downloads subfolder. It should also check that the merge and conversion lists turn into bare tile ids, with no separator left over.